Karts loaded from the config do not yet get their star-upgrade stages: the game knows the initial and highest star but has no per-star record of the attributes a star gives with every stone filled, or of what it costs to reach it. Also, when a kart is unlocked at a given level, its owned paints and stickers and the currently chosen ones are not restored from the saved data, so the garage shows the wrong colours. Both should be in place after loading and unlocking.

Right now the kart row parser reads `initialStar` and `highestStar` and then moves on to set up `pEquipment` and the paint and sticker lists, with nothing describing the star stages. The unlock path only clears `nKartState_Lock` and stores `kartLv`. It ignores `pUnlocked_ClrPaint`, `pUnlocked_ClrSticker`, `nCurClrIndex_Paint` and `nCurClrIndex_Sticker`, so a kart comes back with whatever colour state it had before.

For the stages I want one `ItemEnhancementCfg` per star, `highestStar` of them. The attribute tables seem to hold six entries per star, so the value for star i with all stones in place sits at 6*i plus that attribute's `highestStoneNum`. Speed, acceleration, control and nitro each use their own stone count. The cost is a single `IDCntPair` built from `advancedConsumptionID[i]` and `advancedConsumption[i]`. Doing this once at parse time beats re-deriving it from the raw string arrays wherever it is needed. It does assume the tables are long enough: each attribute row must reach 6*(highestStar-1)+stone count, and each consumption array must have at least `highestStar` entries. A short row will throw during parsing, so the config needs checking. With `highestStar` 0 the result is just an empty array.

For colours, the unlock call first runs `clearColorState()` so that a second unlock does not pile up stale state. It then unlocks each saved paint (kind 1) and sticker (kind 2), treating a null array as empty, and calls `ColorReset` for a current index only when it is non-zero, since 0 probably means the default. This only helps if the colour lists are already filled, so the loader has to feed CarSkinCfg rows to the karts after `KartInfo.Parse`. A test should check the per-star bonus values and cost against a known table row. It should also check that unlocking with saved arrays marks exactly those colours and selects the saved indices, both with null arrays and when unlock is called twice.